The toolbar presenter in the oscilloscope tool no longer lines up with the shared oscilloscope contracts. It still refers to test verdicts, cursor summarization methods, the safety oscilloscope mode and toolbar command names by names the contracts do not use, so it cannot be built or covered by tests. The presenter should work against the contracts as they are now. Safety-test verdicts, safety-mode checks and the Tool Settings dialog should keep their current behaviour. In that dialog, the RootMeanSquare or DeltaY choice must show correctly when the dialog opens and must be saved when the dialog is confirmed.

Right now the toolbar presenter records a passed safety test as TestStatus.Succeeded, both in the verdict path and in the path for tests without an oscilloscope. It checks presenter.Mode against OscilloscopeMode.Safety in the two places that decide whether to show the safety test name. In the Tool Settings dialog it translates SummarizationMethod.Avg and SummarizationMethod.CursorRange to the view's numeric code and back. It also uses Commands.AutoLoad and similar names without any using directive that tells the compiler where Commands comes from.

As far as I can tell, the contract types name these members differently. The status is Passed, the summarization methods are RootMeanSquare and DeltaY, and the mode is SafetyValidationMode. The command constants live in Lanrovel.Engineering.Oscilloscope.Contracts.View.CommandNames. So this mismatch is about names, not about what the presenter does. Each place should keep its meaning and point at the correct member.

I could rename every Commands.X call site to CommandNames.X. A single using alias, Commands = ...View.CommandNames, does the same job with a one-line edit and leaves all those call sites alone. Another option is to add old-name aliases to the contract enums. I don't want that, because the contracts are shared, and duplicate names there would hide the mismatch instead of fixing it. So I change the presenter to use the contract names.

The summarization mapping needs care. The view stores the choice as an integer: 1 means the first option, 2 the second. When reading back, any value other than 1 becomes the second option. I keep that shape and that fallback. The only changes are RootMeanSquare in slot 1 and DeltaY in slot 2, and I update the comment to match. RootMeanSquare and DeltaY are new names for Avg and CursorRange, not different measurements. The settings view's option labels should probably say the same thing, and that needs a look. The verdict paths keep their structure: a passing answer from the dialog for tests without an oscilloscope becomes Passed, a failing one becomes Failed, and the oscilloscope configuration is still cleared afterwards. Both mode checks keep the same condition shape, one of them still together with the IOnlineOscillogram test.

More has to change to make this testable. The presenter needs a way to be created, probably a presenter factory that returns the toolbar presenter for IToolBarPresenter and hands other types to a base factory. Resources.ToolSettings and the other strings the presenter uses have to resolve. The safety dialog view interfaces, and a settings presenter interface, probably need to exist in the contracts as well. I will check those against the rest of the project rather than assume them.

A test should pin down the Tool Settings round trip. I mock the oscilloscope view with a view factory that returns a dialog reporting IsCommitted and a settings view whose SummarizationMethod returns 1. I seed the global selection with DeltaY and invoke the command with CommandNames.ToolSettings. Then I check three things. CommandClicked returns true. The settings view was given 2 for the seeded DeltaY when the dialog opened. The global selection afterwards is RootMeanSquare. Together these check both directions of the mapping and prove the presenter can be created through the factory.